Players west of UTC are wrongly told they have already rated today. If someone rates late in their evening and then rates again after their local midnight, the game still shows the "already rated" splash, because the day is judged by the UTC date. The daily limit should follow the player's own calendar day.

The rating check reads "LastTime" from PlayerPrefs and rebuilds it with DateTime.FromBinary. It then compares its year and day parts against dtime, which is probably the current local time. The stored value is a UTC instant, and FromBinary keeps the Utc kind, so those parts come out in UTC. In Pacific/Honolulu, 23:00 yesterday is already today's date in UTC, so can_rate stays false and aready_rate appears. Converting the restored value with ToLocalTime before any comparison fixes the check itself. A value saved with Local kind passes through ToLocalTime unchanged. I prefer this over changing how the value is saved, because existing saves keep working. While in this rating code I also need to look at rate_child. It subscribes to OnUpdateSuccess and OnUpdateFailed but calls SetValue, so RateUpdated and RateError probably never fire. They should hook and unhook OnSetSuccess and OnSetFailed instead.

The test needs to pin this down. It sets TZ to Pacific/Honolulu and calls TimeZoneInfo.ClearCachedData. It stores LastTime as DateTime.Today minus one hour, converted to UTC, and starts a fresh Scene. After GetMechs and RatingPluse on m0, it asserts that aready_rate is not shown. Dispose must restore the original TZ and clear the cache again, so other tests are not affected.